The crash log is hard to read. In a chain of nested exceptions, every inner level gets the same "INNER_" label, so you cannot tell how deep each cause sits. Plain log messages also run straight into the timestamp with nothing between them. Both should be clearly separated.

WriteException writes each section header as "##" plus the prefix plus a label like TYPE or MESSAGE. When it recurses into InnerException, it passes the literal "INNER_" and not the current prefix. So the first inner exception and an inner exception three levels down both print "##INNER_TYPE>>". The depth information is lost. Passing prefix + "INNER_" instead makes the prefix grow with each level: INNER_, then INNER_INNER_, and so on. That shows the nesting without adding a depth counter or changing the signature. The top-level call keeps whatever prefix it already passes, probably an empty one. An exception with no inner cause looks exactly as it does today.

WriteToLog joins DateTime.Now.ToString() and the message with nothing in between. A single space is enough to separate them, and it leaves the lock, file path and close/dispose handling unchanged. A test should check the header labels for a three-level nested exception and the space after the timestamp in the log line.